The screen test leaves out CustomerInfoFields, CustomerInfoFieldsPage, CreditCardsOrderSummaryView and CreditCardsPage. Their bindings point at a people-title list and a tip view model that no view model or entity holds. Make these screens whole so every page and view is tested, and update the README list of parts not yet whole.

Right now the test builds its screen list from the types in the LanviVel.App assembly and leaves out those named in NotWhole. The doc comment gives the reason: CustomerInfoFields binds a people-title list, and CreditCardsOrderSummaryView binds a tip view model. No view model or entity holds either one. So two views and their pages are never checked, and a broken binding there would go unnoticed. The fix belongs in the view models and views, not in the test. The people-title list and the tip view model need to exist where the bindings look for them, or the bindings need to change. Once that is done, the exclusion list can be empty.

I am keeping NotWhole as an empty array rather than deleting it. That leaves the same mechanism in place for the next part that is not whole, and the comment now says that none are left out. The README section "Parts not whole yet" also needs updating. The new CustomerTests probably exercise the customer fields page end to end, covering recent calls, saving and editing, and blocking. Those should pass along with this test over all screens.